A 2x2 Arena room opened from the Salão's create-room window should play as a real online match. The host starts it, fighters split two per team, the result reaches the Arena ranking, and SALA returns to the waiting room. Today the hosted and arena online modes don't reliably behave like the plain online modes.

MatchMode gives OnlineHost1v1, OnlineHost2v2, OnlineArena and TeamOnlineArena their own positional values after Online1v1 and Online2v2. Most match logic probably branches on Online1v1 and Online2v2, such as whether the config counts as online and how teams are laid out. A room hosted from the hall then falls through those branches, so it plays like an offline or 1v1 match. I could add the four extra members to every check, but that is scattered and easy to miss again. Making them aliases instead (the 1v1 ones equal Online1v1, the 2v2 ones equal Online2v2) makes every existing comparison treat them the same.

The enum comment warns that numbers are stored and sent. Values 6 to 9 will no longer name any member, so I still need to check whether any saved or network payload can carry them. Any switch that lists both an alias and its base now has duplicate case labels and must be merged. ToString of an alias may print the base name. A test should host a 2x2 hall Arena room and assert that IsOnline is true, that teams are 0,0,1,1, that the Arena ranking increases, and that SALA shows INICIAR again.